ServerProjectUserInfo cannot be asked where a project user comes from, whether the user is a server-to-server connection account, or whether the account is deleted on the server. Callers handling project users need these three facts to treat such users correctly in lists and actions.

ServerProjectUserInfo already exposes several project-user properties: PermForLicense raises a property-changed notification, while AssignmentType and PackageWorkflowType are plain pass-throughs to their fields. There is no way to get the user's origin or whether the user is a server-to-server connection account. There is also no direct yes/no answer on deletion, even though the class holds a status value. I will add OriginType and IsServer2ServerConnectionUser in the same plain get/set style as AssignmentType, using backing fields that probably still need to be declared in the class. These are not values the UI edits, so they do not need change notification.

For deletion I will not add a third stored flag. Instead, Deleted is read-only and computed from status compared with UserStatus.Deleted, so it can never drift from the status. Whatever fills these objects, most likely the server-side mapping or the serialization contract, still needs a look so the two new fields are actually set. A test should check that Deleted is true exactly when the status is Deleted and false for any other status, and that the new values survive the class's transfer or copy path.